The slab transfer object's equality and conversion code is full of casts that add nothing: every physical field is cast to PhysicalBase on both sides before EqualsByContent is called, and the result of SlabTO.CreateTO is cast to SlabTO when filling the list. The same noise appears in other transfer objects and view models. It makes the comparison logic hard to read and review. Please clean up this file so it reads plainly. The comparison must give exactly the same true or false results as today, and the list conversion must build the same objects.

Today SlabTO's EqualsByContent compares Id and Name by value. For Angle, EndMomentConnectionEffectivePercent, WinklerConstant, HorizontalSpacing, Length, PreStress, X and Z it casts both sides to PhysicalBase and calls EqualsByContent with false as the second argument. Wall and SecondWall are compared by null-ness and then by Id. The static list conversion casts each CreateTO result to SlabTO. These typed fields are probably all subclasses of PhysicalBase, so the upcasts are implicit and only add clutter. The cast on CreateTO is a cast to the type it probably already returns.

The one thing I need to confirm before dropping the PhysicalBase casts is overload resolution. If a concrete type such as the angle or length class declares its own EqualsByContent taking its own type plus a bool, or hides the base method with new, then calling it without the cast binds to that method instead of PhysicalBase's. It could compare differently. If the method exists only on PhysicalBase, or is virtual and overridden, the call lands in the same place and nothing changes. I'll check the physical types before relying on this. Null handling stays the same: a null field on this object throws whether or not it is cast, so I'm not adding guards. That would change behaviour, which is not the point here.

The same cleanup is going through the other transfer objects and the sheet pile view model, so this file should match that style. I'm not touching the Wall and SecondWall logic, the Flac_IsAttachedToWall check, or the remark about Length and X. In the sibling files, some null checks cast to object on purpose to avoid an overloaded ==, and their comments say so. If I simplify those too, I probably need to check whether PhysicalBase or the transfer object types overload ==. If they do, the cast has to stay or the check should become an explicit reference test. Where a comment explains a cast, it has to be updated along with the code.

A test should compare a SlabTO with a copy of itself and expect true. It should then change each physical field in turn (Angle, EndMomentConnectionEffectivePercent, WinklerConstant, HorizontalSpacing, Length, PreStress, X, Z) and expect false for each. It should also cover Wall and SecondWall being null on one side, null on both sides, and having different Ids. Finally, converting a list of Slab objects should give SlabTO instances with the same contents as before.